When saving changes to feature definitions in the shop grid, the "Aktywna" (active) and "Atrybut" (attribute) flags end up swapped. Marking a feature active sets it as an attribute, and the reverse. Each checkbox should update its own property.

For each grid row, the loop reads `tb_Id` into `tabela` and then parses two boolean cells. Right now the "Atrybut" cell is parsed into `bAktywna` and the "Aktywna" cell into `bAtrubut`. Those locals are then passed positionally to `ZmianaCechy(tabela, bAktywna, bAtrubut)`. So the two flags swap places before they reach the update, and that explains the reported behaviour. I could reorder the arguments at the call instead. Reading each cell into the variable that matches its name is clearer and keeps the call consistent with how the locals are named. I assume `ZmianaCechy` takes active first and attribute second, but I still need to check its signature.

If a cell value does not parse, `TryParse` leaves that variable false, same as today. A null cell value would still throw on `ToString()`, and this fix doesn't change that. A test should tick only "Aktywna" on a row and confirm that only the active flag is stored. A second test should do the same with only "Atrybut" ticked.